When a planet is selected, its population, capacity and happiness readout is drawn in the top-left corner. The controlled ship's levels are drawn in that same spot, so the two blocks of text overlap and neither can be read. The selected planet's stats should sit lower on the screen, in the bottom-left, so both readouts stay legible at once.

RenderSelectedHUD draws three lines in FontVedana18: population, "Holds" (MaxPopulation) and happiness as a percentage from GetHappinessAdjust. They sit at x = 80 and y = 80, 110 and 140. The controlled ship's levels are also drawn in the top-left, so whenever a planet is selected the two HUD blocks stack on top of each other. Nothing in this method checks where the ship HUD sits, and the two blocks are probably drawn independently on the same HUD layer.

The simplest fix is to move the planet block down and leave the ship HUD where it is. I keep x at 80 and the 30-pixel spacing, and shift the rows to y = 580, 610 and 640. Deriving the positions from the viewport height would be sturdier, but no viewport size is available here, and the other HUD code uses fixed coordinates too. I am assuming a window tall enough that a baseline of 640 plus one line of text still fits, and that should be checked against the configured resolution. I will add a short comment saying that this block is drawn bottom-left because the ship uses the top-left. A visual check should confirm that the two blocks no longer overlap and that the last line is not clipped.